The clan war XP cap of 10 and fame cap of 1300 are written as bare numbers in several places: the clamping in ClanWarsData, the end-game victory checks, and the reward section display. Changing a cap means hunting down every copy, and a missed one leaves the game disagreeing with itself. Each cap should be defined once and used everywhere.

ClanWarsData clamps winningXp to 10 and winningFame to 1300 by adding only the gap to the cap when the sum would go over. The end-game animation compares GetWinningXP and GetWinningFame against the same literals with >=. ClanWarsRewardSection prints "/10" and "/1300". ClanWarsManager already owns the resource maximums through GetMaxWinningResources, so it is the natural home for these caps too. Because they are fixed, I'm making them static constants, MAX_WINNING_XP and MAX_WINNING_FAME, rather than instance methods. Then callers can use them without going through Instance.

Behaviour should not change: the same > test, the same clamp arithmetic, the same >= checks and the same displayed text. I'll also reword the reward section comment so it no longer calls the caps fixed numbers kept there. A test should pin down that 8 XP plus 5 gives the cap, that 1250 fame plus 100 gives the cap, that a sum exactly at the cap passes through, and that the victory checks fire exactly at each cap.